The item-creation menu hardcodes its numbers: the normal-creation cost (10), the rapid-creation cost (30) and the rapid-creation amount (12). The confirm popup repeats the costs on its own. Tuning these values means hunting through several files, and the labels can drift from what is actually charged. These values should live in one place shared by the menu texts and the confirm popup.

In ItemCreateMenuTexts, the normal branch already takes its amount from GameSettings.NORMAL_CREATE_AMOUNT. Its cost is still the literal 10, though. The rapid branch shows a literal 12 for the amount and 30 for the cost. ItemCreateConfirmPopupController repeats 10 and 30, both when it sets needMoneyAmount and in the needAmount check in OnClickCreate. If someone retunes one place and not the others, the menu shows one price and the popup deducts another. I'll add NORMAL_CREATE_COST, RAPID_CREATE_COST and RAPID_CREATE_AMOUNT to GameSettings, following the existing NORMAL_CREATE_AMOUNT pattern, and point both files at them.

The same sweep covers other magic numbers across the project: the battery pack item ID, the money ID, the level caps, the final map ID, the scene name and the version string. The code that actually produces the rapid items probably also uses 12 and needs a look so it reads the same constant. A check should confirm that the displayed cost and the amount deducted come from the same value.